In the guard page's costume purchase panel, the button for buying a wing costume with stones has no price filled in. The shirt, pants, sock and manager buttons all show their stone cost, but the wing button does not. Players need to see what a wing costs before they buy it.

During page setup, each costume button's "cash" child UILabel gets the stone price from DEF_COSTUME.getStoneCash for its sort. This covers SHIRT, PANTS, SOCK and MANAGER on m_UIButton4_3, m_UIButton4_4, m_UIButton4_5 and m_UIButton4_1_1. m_UIButton4_6, which is probably the wing slot, never gets a text assignment. Its label therefore keeps whatever placeholder the prefab has. I fix this by adding the same assignment for m_UIButton4_6 using DEF_COSTUME.SORT.WING, placed next to the others so the pattern stays uniform. I'm not rewriting the block as a loop here.

Before relying on this, I still need to check two things. First, that m_UIButton4_6 is assigned before this point. Second, that its object has a "cash" child, because Find would return null and the call would throw otherwise. I also want to confirm that getStoneCash handles WING. A check should open the page and verify that the wing button's label equals getStoneCash(WING).